The UI host tests repeat the same few steps to get from the resident list to a screen of the first resident (Brunner): wait for the list, pick the first row, wait for the resident screen, open the resident menu and tap an entry. Phone and tablet do it differently, and every test spells its own variant out, sometimes inside leftover brace blocks. When those controls change, many tests must be edited. I want this navigation written once for both form factors and the tests shortened to call it, with each test still checking what it checks now.

Today the two tests in this file open a resident screen by hand. The phone test waits for "Brunner", picks row 0 of BewohnerListFragmentP_BewohnerList, waits for "fragment PersonalienFragment_Phone", taps TitleBarMenuButton and then taps "Leistungsplanung". The tablet test waits for "Brunner", picks row 0 of BewohnerGridView, waits for "fragment PersonalienFragment", taps Button_Show_Expanded and then taps "Sturzprotokoll". The Schmerzprotokoll and Wunddokumentation tests do the same. The material test and the tablet state test use a lambda wrapper, OnResidentScreen. AppSession already has OpenCareReports, but it only covers the tablet and the Pflegebericht entry. Both bodies here also sit in a bare brace block that serves no purpose.

The cause is that there is no shared step for "open the first resident and go to menu entry X" that works for both layouts. I will add a method, OpenResident, to AppSession. It takes the menu caption and branches on the session's Phone flag to pick the list control, the resident fragment and the menu button. If the caption is null, it stops on the resident screen. OpenCareReports then becomes OpenResident("Pflegebericht") followed by its existing wait for PflegeberichtFragment. I pass a plain caption rather than a callback, as OnResidentScreen does, so that each test stays a straight sequence with its own `using var app`. A caption string also maps directly onto the "tap <caption>" command the host already understands.

There is one subtlety in the tablet wait. "fragment PersonalienFragment" is a prefix of "fragment PersonalienFragment_Phone". The helper should wait for "fragment PersonalienFragment " with a trailing space so that the tablet branch cannot match the phone fragment line. The material test already uses the same trick with "fragment MatErfFragment ". I will also check that Phone actually reflects the form argument given to AppSession. The first test here passes "--phone" plus an extra argument, so it must still come out as phone. The helper waits for "Brunner" itself, so callers can go straight from LogIn or from the sync screen. In the tablet test, the sync path ends with tapping DataSyncView_BtnContinue, and the old code then waited for "Brunner", just as the helper will.

In this file the changes are mechanical. I drop the brace blocks and dedent their contents. In the phone test, the five navigation lines become app.OpenResident("Leistungsplanung"), and the following wait on txtpflegeTab_mo, the taps on OnDemandButton and OnIntervalButton, and the waits for the "bei Juckreiz" and "7" values stay. In the tablet test, the navigation becomes app.OpenResident("Sturzprotokoll"). The wait for SturzProtokollFragment, the rows=1 and hidden "Keine Daten." assertions, and the Vitalwerte list/overview toggle checks stay. The API posts, the splash-screen loop, the account setup and the offline sync steps stay as they are.

Elsewhere, the Schmerzprotokoll and Wunddokumentation tests collapse to OpenResident calls. The material test and the tablet state test drop OnResidentScreen in favour of creating the session, logging in and calling OpenResident. After that I will check whether OnResidentScreen still has any callers, and remove it if none remain.

No new test is needed, because these tests exercise the helper directly. Across the phone and tablet cases, each test should still reach the same fragment it reached before. The post-navigation assertions must stay word for word, so that the refactor changes only how a test gets to the screen, not what it verifies. Running the whole suite on both forms will show whether the phone and tablet branches of the helper pick the right controls.